The menu tests are hard to read, and when they fail they tell too little. Many checks sit as long runs of separate assertions that describe one state together: a label's text and the pref behind it, or which objects are destroyed and which remain. The run stops at the first mismatch, so the other values in that state stay hidden. I want each of these groups checked as one unit, so a failure shows every related value at once. The character-click test covers only two characters. It should prove that selection cycles through three and wraps around. The panel slide should also confirm where both panels end up.

Most tests in MenuTests follow the same pattern. They drive a component through `change()`, `Switch()` or a `Frame()`, then make two to four separate `Assert.Equal`, `Assert.True` or `Assert.False` calls about one moment in time. Examples are the text and `Pref("Difficulty")` after a difficulty click, or the quality label, `QualitySettings.GetQualityLevel()` and `Pref("Quality")` together. xUnit aborts at the first failing assertion. If the label is wrong, I never learn whether the pref was written. These values belong together, so I want them compared together.

I'll put the expected and actual values of each group into value tuples and pass both to a single `Assert.Equal`. On a mismatch, the message prints both whole tuples, which gives the full picture. I considered writing a helper or collecting soft assertions, but a tuple needs no new infrastructure and keeps every check inline. The same pattern also fits the other test classes that are getting this treatment. Null and liveness checks such as `removed == null` or `kept != null` become bool members of the tuple. The `!=`/`==` operators on Unity objects still run in the test, not inside the tuple comparison. This matters because destroyed objects compare equal to null only through those operators.

Types need care. `Assert.Equal<T>` infers one T, so the expected tuple's element types must match the actual tuple's exactly. `Time.timeScale` and `color.r` are floats, so the expected literals become `1f` and `0f`. `Pref(...)` yields ints, so those stay plain integer literals. The sprite identity check used `Assert.Same`, and it moves into a tuple compared with default equality. That is probably still reference equality for Sprite, but it is worth a quick look. The music-volume, fullscreen and screen-width checks fold in the same way. Single assertions that stand alone stay as they are.

The panel-slide test compared x positions with three-digit precision. I'm folding the midway check into an exact float tuple of (-160f, -160f). I'm also adding Panels[0] to the final check, which should be -320f, next to Panels[1] at 0f and `Current` at 1. This pins down that the first panel actually slides fully off, not just that the second arrives. If the interpolation ever yields a value slightly off -160 or -320, that comparison will need its tolerance back, so I'll watch that assertion.

The character test currently builds one shown and one hidden character, linked one way. I'll build three characters, the first active and the rest inactive. Each gets a Collider, a `ChangePlayer` with player i + 1, and a `PlayerChanger` whose `nextPlayer` is the next one modulo three, so the chain closes back on the first. The missed click still leaves characters[0] active. After the centred click, the active states across all three should be exactly false, true, false. This confirms that only the next character turns on and that the third is untouched. The clicked character is player 1, so `SelectedPlayer1` should now be 1. This also shows that the pref comes from the clicked `ChangePlayer` rather than from the one that becomes visible.

Across all of this, the tests should still pin the same behaviour as before. Every value previously asserted remains asserted, with its expected value unchanged. The exceptions are the stronger panel and character checks and the float-literal typing, where I make explicit the type each tuple element needs.